The test suites each carry their own copy of the "grab a free loopback port and start an HttpListener on it" code, and the client start tests keep a private console-log capture. These copies should be shared in the common test environment so the suites stay consistent and easier to maintain.

Today the WebTests constructor opens a TcpListener on port 0 against IPAddress.Loopback, reads the port into an "http://127.0.0.1:port/" url, stops it, then adds the url as a prefix and starts its own HttpListener. StartTests.Serve does the same thing line for line. StartTests also registers its own threaded log callback into a static list to find console lines after a mark. That is a second capture beside the one Env already keeps for Logged.

I'm moving the port-and-start logic into an Env.Listen helper that returns the started listener and gives back the url through an out parameter. WebTests then assigns its server field in the constructor, so the field can no longer be initialised where it is declared, and the System.Net.Sockets import goes away. Env also gets LogCount and LoggedAt(part, from), so StartTests can drop its static callback and list. I'm keeping Logged as a thin wrapper, so existing callers don't change. The free-port race stays as it was and isn't made worse. The tests should still hit the served url and find log lines at or after their mark.